The hazard toolbar on the map form has no test covering it. Choosing a hazard file should list its scenarios, intensities and moments. Applying a scenario should repaint the grid in the matching palette bands, and the "next" button should move to the following scenario. Typing an isoline step and pressing Enter should draw isolines, and switching them off should clear them. Exporting the current scenario should write a Surfer grid of its values. The export also works out the cell size from the grid extent in a way that looks wrong. I want this whole workflow covered so that regressions show up.

`ExportarEscenario` takes the grid for the file selected in `tscAMEFile`. It passes the selected scenario, intensity and moment to `ExportGRD`, along with a cell size of `(LMaxX - LMinX) / (NumDATX - 1)`, and the same for Y. That divisor treats `LMinX`/`LMaxX` as the centres of the first and last cells. If the limits are the outer edges of the grid, which I think is probably the case, the spacing comes out too large and the Surfer file describes a stretched grid. With a 4 by 2 grid the Y divisor would be 1, so the cell height would equal the whole extent. I'll divide by `NumDATX` and `NumDATY` instead. Before relying on that, I still need to confirm how `LMin`/`LMax` are defined where the grid is loaded.

The larger gap is that nothing drives the hazard toolbar end to end. I'll add a `BarraDeAmenazas` fact to `MapHazardTests`. It loads the fixture from `Amenaza()`, zooms to extent, and then works through the toolbar. The fixture's scenarios hold values in the 11 to 34 range. With the palette split into nine bands, 21 and 24 fall in bands 3 and 5, and 31 and 34 fall in bands 7 and 8. That lets me check colours by comparing `G.Paleta.Brocha(i).Color` with the pixel drawn at a geographic point.

Reading pixels needs two helpers. The map redraws a changed view on a timer, so after the zoom the test has to pump messages for a while before it captures anything. `Esperar` does that by calling `Application.DoEvents` with short sleeps for 400 ms. `ColorEn` exports the view to a PNG through `F.ExportarVista`. It converts the geographic point with `Geo2DibX`/`Geo2DibY`, offsets it by the picture box's position, and reads that pixel. Going through the exported image avoids reaching into the paint code, and it tests what the user actually sees.

There are a few edge cases. Setting `tscAMEFile.SelectedIndex` to 0 while it is already 0 may not raise the change event, so I set it to -1 first. The combos should list "1 | E1", "2 | E2" and "3 | E3" with a single intensity, start on scenario 0, and enable `tsbAMEAct`. After the second scenario is applied, `G.Escenario`, `Intensidad` and `Momento` must read 1, 0, 0, and `G.Valor(20, 5)` must be 23. `tsbAMESig` must advance both the grid and the combo to index 2. For the isolines, the test sets `tstAMEPaso` to 0.5 and sends Enter through `OnKeyUp` via reflection, since that is how the handler is wired. It then expects `tsbAMElin` to be checked and `G.Paso` to be 0.5. The count of isoline polylines is read from the private `CapIso` layer, also via reflection. Clicking the button off should reset `Paso` to 0, and the count should read -1. How `CapPoliLineas.Count` comes to report -1 for a cleared layer is unclear to me, but that is the value that marks it cleared.

For the export, the test reads the file back in binary. It checks the "DSBB" tag and the 4 by 2 dimensions, skips the 48 header bytes, and expects the eight singles to be 31, 32, 33, 34 twice over. The test does not pin the cell-size header fields. The values and layout are the part most likely to break silently. The spacing change rests on how the grid limits are defined, and I still need to confirm that.

Finally, the test asserts that `Errores` is empty, so no handler along the way can swallow an exception. Nothing in the form needs to change apart from the cell-size divisor. The remaining work lives in the test class, alongside the existing undo/redo test.